Category is the only masterdata lookup with its own args, entity and manager. We now need Currency, Nationality and IdentityType, which have the same code/name/secondary-name/description/active shape. Copying Category's plumbing for each would duplicate filtering, create and update logic. These types should share one implementation.

Right now the category args file declares three classes on its own. UpdateCategoryArgs holds Code, Name, SecondaryLanguageName, Description and IsActive. CreateCategoryArgs adds an Id on top of that. CategoryCreateFilteredQueryArgs holds the same strings plus a nullable IsActive. CategoryEntity and CategoryManager are built around these category-specific types. If I write the same thing for Currency, Nationality and IdentityType, I get four copies of the same shape.

I'm moving the shapes into shared base types in an Args.Shared namespace, with a LookupEntity and a generic LookupManager that take them. I keep the category classes as empty subclasses instead of deleting them. That way existing callers and the CategoryEntity.Create signature stay the same, and each lookup can still grow its own fields later. CurrencyManager overrides UpdateAsync to publish an event, so UpdateAsync needs to be virtual and take the base UpdateLookupArgs. Callers that pass a CategoryCreateFilteredQueryArgs into CreateFilteredQuery should still compile, but the app services probably need a look. Tests should check that category create, update and filtering still map every field, and that a null IsActive applies no filter.